The micro-course result view cannot be found by the teach-task lookup, so micro-course tasks do not get their result view in the places teachers open them. Those places are the prepare center class answers, the prepare-lesson detail task list, the taught-lesson history view and in-class teaching in both normal and answer-only mode. The view should state which task type, show type, usage environment and show model it serves, so the host can pick it up for each of these cases. The file's unused using directives should also be tidied while it is being touched.

At the moment MicroCourseResultView is a UserControl that implements ITeachChildTaskView, but nothing on the class tells the host when to use it. Other task views are probably picked by a contract attribute carrying a TeachTaskType, TeachTaskShowType, TeachTaskUsageEnvironment and TeachTaskShowModel. This view has no such attribute, so I expect the lookup never matches micro-course tasks to it. That is the gap I need to close.

I am adding one TeachTaskContract attribute per case rather than one broad declaration. That way each call site resolves exactly. All of them use TeachTaskType.MicroCurriclum (the enum member is spelled that way, so I match it) and TeachTaskShowType.Single. The environments are PrepareCenter, PrepareLessonDetail, Student and LessonPrepareTeachProcess. In-class use needs two entries, Normal and OnlyShowResource, because answer mode asks for a different show model. I add a short comment to each entry naming the caller it serves, such as TaskListViewModel, PrepareHomePageViewModel, TeachHistoryDetailView and MainWindow, so the next reader knows why it exists. This needs the AddinService.Attributes.TeachTask and AddinService.Enum.TeachTask namespaces. I drop usings the file no longer needs: AddinService.Help, the TaskRecord ReturnModel, LaunchCmpService and BusinessLaunchCommon.Other. I still have to confirm the build is clean without them.

I also need to check that the attribute allows multiple uses on one class, and that no other view already claims the same combination, or the lookup could become ambiguous. A test should resolve a view for each of the five tuples and get this type back. It should also confirm that an unrelated combination, for example a different show type, does not return it.